The doc comments on the rule error types (RuleEvalStatus, its errLineNum field, RuleCompileError, RuleEvalErrorList) each spread a single short sentence over three lines. That wastes space and clashes with the compact style wanted across the codebase. The comments should read the same, each on one line.

Right now each of these XML doc comments opens a summary tag, puts one sentence on its own line, and closes the tag on a third line. It applies to the class comment on RuleEvalStatus, the comment on errLineNum, and the class comments on RuleCompileError and RuleEvalErrorList. Every one is a single short sentence, so the three-line form adds height and no clarity. I want to fold each onto one line with the summary tags inline and leave the wording exactly as it is. Nothing I can see here changes behaviour: constants such as CompileError, the fields, the constructor and the Errors list stay untouched.

I could rewrite the wording while I'm in here, but that would muddy a pure formatting change, so I keep the text identical. Other files are changing the same way, so I should apply one consistent rule. Only single-sentence summaries that fit on one line get folded. Longer multi-line comments keep their layout. No behavioural test applies. A build that emits XML docs should still produce identical summary text.